Logging in with an account that exists on the server but has no saved progress breaks the login flow. This happens when the account was never synced or has no gems, remove-ads or last-level entries. Login throws instead of finishing, so the device's own progress is at risk. The player should land on the map, keep the gems and level they already have on the device, and see no exceptions. Separately, a login that also runs a migration save should take the player to the map only once, not a second time when that save finishes.

In both places where AccountManager reconciles the server's user data with the device, the code indexes _loginAttempt.UserDataResult.Data directly by PLAYER_GEMS_KEY, PLAYER_remove_ads and PLAYER_LAST_OPENED_LEVEL_KEY and then runs int.Parse on each value. When the server holds no progress for an account, those keys are missing. The dictionary lookup throws, and the rest of the reconciliation never runs. That is the crash a player with a fresh server account but existing local progress hits.

I want a missing key to read as 0, not as an error. The comparisons that follow, such as gems > PlayerGems, then simply keep the device's values, because the server's 0 never wins. So the device wins by default and I need no separate "empty account" branch. I'll guard each lookup with ContainsKey and fall back to 0, in both reconciliation blocks, since they have the same shape. I'm leaving int.Parse as it is. A value that exists but is malformed is a different problem, and I'd rather not hide it here.

ContinueExistingGame currently calls _gotoMapCallback every time it is called. The doc comment I'm adding says a migration save can finish after the first navigation. If that save also leads back into ContinueExistingGame, the map would load twice for one login. I'll make the callback single-shot: copy it to a local, null the field, then invoke the local. Clearing the field before invoking means a re-entrant call from inside the callback also finds nothing to run. The alternative is a separate "already navigated" flag, but that would need resetting at every login entry point. Consuming the callback ties the reset to whoever sets _gotoMapCallback for the next login. I should check that each login path does set it again, or later logins won't navigate at all.

The test should log in from the settings with a server record that has a PlayFabId and FacebookId but no data, on a device with Gems set to 9. It should then assert three things: the active scene is "map", InitScript.Gems is still 9, and no exception appears in the engine errors. The HUD badge and subscription fixes in FacebookMessagesHud are separate adjustments that travel with this change.